The test fixture resets GameController's hidden static state by reaching into private fields through reflection, looking them up by their string names. It breaks silently whenever those fields are renamed or retyped. Tests should reset game state through GameController's own API.

Right now the GameTests constructor loops over pairs of field names and values. The pairs are blueTeam and redTeam set to null, Reputation set to 0f and Round set to 1. Each one is written with GetField using NonPublic static binding flags. This couples the tests to private field names and types. A rename, or a change from static to something else, only fails at runtime as a null reference from GetField. The compiler never catches it.

I'd rather go through GameController's public entry points. I call resetGame() to restore the per-game values, which probably covers Reputation and Round. I still need to check that it really puts Round back to 1 and Reputation back to 0. Then I call setBlueTeam(null) and setRedTeam(null) to clear the teams, assuming those setters accept null. I also need to confirm resetGame doesn't touch Time.timeScale or anything else in a way that conflicts with the lines after it. Once reflection is gone, the System.Reflection import is unused and can be dropped. Existing tests should pin down that each test starts with fresh round, reputation and empty teams.